The document command handlers (check in, check out, undo check out, view and share) each copy a wait-message resource into a throwaway local variable on one line and then pass that variable to the wait dialog on the next. The pattern repeats five times and only adds noise to handlers that are already long. I would like these call sites tidied so each wait dialog is opened in a single, direct statement. The messages shown, the order of operations and the dialog handling must stay exactly as they are. This is a readability cleanup only, with no visible change for users.

Five handlers in this UI class share a shape. After any confirmation dialog, each one reads a string from Properties.Resources (IDS_MSG_WAIT_CHECK_IN, IDS_MSG_WAIT_CHECK_OUT, IDS_MSG_WAIT_UNDO_CHECK_OUT, IDS_MSG_WAIT_VIEW_DOC or IDS_MSG_WAIT_SHARE_DOC) into a local named str. It then calls UIUtil.ShowWaitDialog(str), awaits the ICDocumentUtil operation and calls UIUtil.CloseWaitDialog. The str local is used nowhere else in those blocks. It is a leftover temporary that makes the reader hold one more name in their head.

The fix is to pass the resource property straight to ShowWaitDialog and drop the local. I thought about pulling the show, await and close sequence into a shared helper, since the code clearly invites it. But the handlers differ around that core. Check-out flattens package.DocumentList after showing the dialog. Check-in closes the dialog before any result handling. View treats an Info result as success. A helper would either have to take callbacks or quietly reorder those steps, and that is a bigger, riskier change than this cleanup calls for. Inlining keeps every block's control flow exactly as it is.

There are only a few edge cases. Reading a resource property has no side effects beyond a resource lookup, so evaluating it inside the argument list instead of one statement earlier changes nothing observable. The order stays the same too: in the check-out path the lookup still happens before the dialog opens and before ConvertToFlatList runs. I have to make sure no other local named str exists later in these scopes that someone might mistake for the removed one. C# would reject a redeclaration in the same scope anyway, so the compiler will show whether any later code still reads str. The dlgWait variable remains, because CloseWaitDialog needs it.

Nothing else has to change. The resource keys and UIUtil's signatures stay untouched. Tests should pin down behaviour rather than structure. Each command should still show its own wait message: the check-in text for check-in, the share text for share, and so on. The wait dialog should be closed before any result message appears. Flattening of the document list in check-out should still run while the dialog is up. Because this is a pure refactor, existing tests on these handlers, where they exist, should pass without changes. A build plus a manual pass through each of the five commands is probably enough to confirm it.